When a sale is split into several invoices, each invoice comes out wrong. Every invoice lists every product of the sale, even products whose quantity was already used up by earlier invoices. Each line also carries the product's full discount instead of a share that matches the quantity billed. The gift-card amount is taken from the whole sale's total rather than from that invoice's own total. Each split invoice should list only what it actually bills, with discounts and gift-card amounts matching its own share, so the invoices add up to the sale and carry correct amounts.

In the split-invoice builder, each source item is given a quantity for invoice number `fila`. A full share of `DividirNroFacturas` is taken while the running ceiling `DividirNroFacturas * fila` stays below the item's quantity. `cantidadFactura2`, which decides whether the item adds a line, is hard-coded to 1. So the check that follows always passes, and an item that earlier invoices already consumed still adds a line with a quantity the branches never set. I want `cantidadFactura2` to be the amount left for this invoice, meaning the item quantity minus what the previous `fila - 1` invoices took. Then an exhausted item drops out naturally and the existing branch structure stays as it is.

The detail line copies `item.montoDescuento` whole, so a discount gets applied once per invoice. I prorate it by `cantidad / item.cantidad` and round to two decimals away from zero. Because each share is rounded on its own, the per-invoice discounts may not sum exactly to the original. A test should check that sum against the item's discount. The division also assumes the source item's quantity is not zero, which probably holds for any line that reaches this loop.

For the gift card, `LLenarDatosFacturaDiv5Request` reads `txtTotal.Text`, which is the whole sale's total, and that total is only used for `montoGiftCard`. I switch it to `_Sfe_FacturaCabeceraDto.montoTotal`, the per-invoice total computed in `LLenarDatosComercialDiv5Sql`. That creates an ordering dependency: the commercial step must run first, so I still need to confirm the call order. In that same step I also set the header's `montoGiftCard` to the invoice total when `_TipoMetodoPago` is 27 and to 0 otherwise. Tests should split, for example, a quantity of 12 with a share of 5 and confirm the line quantities, the prorated discounts, and the per-invoice gift-card amounts.